Two classes, CreateListParent and GameInit, each carry their own private recursive search for a named descendant object, including hidden ones. One returns a Transform and the other a GameObject. They have already drifted in their return types. We want one shared lookup that every caller uses, so that fixes and behaviour stay the same everywhere.

Today CreateListParent.findChild walks a Transform's children depth-first and returns the first Transform whose name matches, or null. GameInit.findObj does the same walk but returns the GameObject. Because the walk is plain iteration over child transforms, both find inactive objects too. The logic is identical apart from the return type, so I want a single public static helper on GlobalFuncs that returns a GameObject. That matches what GameInit's callers store and what the "active_" branch needs, since it can call SetActive directly instead of going through .gameObject.

In CreateListParent, setText now receives a GameObject. GetComponent works the same on a GameObject as on a Transform, so the text-setting logic does not change. In GameInit, the MainPanel and SettingPanel lookups keep their .transform, because findDict takes a Transform, and findDict's own per-key lookup should call the shared helper. Callers still get null when nothing matches, so a missing key still fails as it does today. A test should check three things: a deeply nested inactive child is found, the first match in depth-first order wins, and null comes back when there is no match.